The wall-hack detector's internal names say the opposite of what the code does. A flag called "passed" is true when the sampled pixels differ, "ShouldReset" actually reports that the detection threshold is exceeded, and the wireframe flag reads as "scheduled" when it marks a detection. Rename these so the code reads correctly, with no change in behaviour.

In the wireframe check, the local `passed` is set true when any sampled pixel of `colorTexture` differs from `firstColor` or `secondColor`. That is the suspicious case, yet the `!passed` branch is the clean read. `ShouldReset()` is called after a sample counter is bumped and its result decides whether checking stops, so it really answers "has the detection level been exceeded". `WireframeScheduled` stores that answer, and the Invoke guards read it as "already queued". The old comment on that guard describes stacking prevention, which is not what the flag holds.

I'll rename rather than flip the boolean expressions, because flipping would change conditions and risk behaviour drift. `passed` becomes `pixelsChanged`, `ShouldReset` becomes `DetectionLevelExceeded`, and `WireframeScheduled` becomes `WireframeDetected`. I'll fix the guard comment too. Every use has to follow: both pixel-check coroutines, the several Invoke guards, and the raycast and rigidbody paths. The enumerator's `KeepRunning` is set true on suspend, so it becomes `Disposed`. A test should confirm that the counters, the stop points and the rescheduling all behave exactly as before.